The bridge identity code and its neighbours have grown untidy. On a reload, the saved certificate is opened once to check it and then opened again to build the identity. The short fingerprint is built with a generic chunking expression that is harder to read than the fixed format it produces. Several files carry unused usings, the test suites each spell out their case pairs or keep private copies of the same helper, and a window method is named `Action`, which clashes with the delegate type. I want this cleaned up without changing behaviour: same persisted identity, same fingerprint text, same fallback when the file is unreadable.

Today `LoadOrCreate` gets a `BridgeIdentityRecord` from `Load()` or `Create()` and then builds the `BridgeTlsIdentity` itself. `Load` decrypts the file with `ProtectedData.Unprotect` and deserializes the record. It checks the GUID with `Guid.TryParse`, opens an `X509Certificate2` only to prove the PKCS#12 and password work, disposes it, and returns the record. `LoadOrCreate` then opens the same certificate a second time. The validation and the real construction are two copies of the same work.

I'll move the construction into one static helper that takes a record and returns the identity, and have `Load` call it inside its existing try/catch. A bad GUID now makes `Guid.Parse` throw. A null record makes the `pkcs12` access throw. A bad blob or password makes the certificate constructor throw. All three land in the catch and return null, which is what the explicit checks did, so `LoadOrCreate` falls through to `Identity(Create())`. That path runs outside the catch. That's fine for a record we just generated, since a failure there should surface rather than be swallowed. I'm not adding a separate validate step, because the helper already is the validation, and each load now opens the certificate once.

For `ShortFingerprint` I'll write out the four groups of four characters directly. That drops the `Enumerable.Range` chunking and the `System.Linq` using, and the already unused `System.Globalization` using goes as well. There is one edge to be honest about. The old form tolerated a non-empty string shorter than 16 characters by producing shorter groups. The new form will throw on one. The caller here passes the result of `FingerprintSha256`, which is probably a hex SHA-256 digest and so far longer than 16. I still need to look at any other callers before relying on that. Null or blank input still returns null.

Elsewhere the same tidy-up applies. I'll remove the unused usings in the other files and move the private `Case` helper from the meter test suite into the shared test runner. The LAN bridge and app test suites will then use it instead of building `KeyValuePair` instances inline. The window's button factory becomes `ActionButton`, so it no longer shadows `System.Action` in its own signature, and every call site follows.

The existing test "bridge identity: a reload keeps the fingerprint, an unreadable file gives a new one" covers the behaviour that matters. A second `LoadOrCreate` on the same path must give the same fingerprint and bridge ID. A corrupted file must give a different one. I'd also like a short-fingerprint assertion that a 64-character hex string yields four uppercase groups joined by hyphens, so the fixed format stays pinned.